When the station selection is built from the selected rows, one robtarget whose parent is not an RsTask cuts the whole selection short. Every row after it is silently dropped. Such rows should be skipped on their own, so the remaining valid targets still get selected.

The loop walks the rows and casts each tag object to RsRobTarget. For each one it reads the Parent of the ProjectObject as an RsTask. When that parent is null, the code returns from the entire method. Any rows not yet visited never reach the new station selection, and the user gets a partial selection with no sign that anything went wrong. The fix is to skip just that row with continue, so the loop goes on to the next row. Returning early would only make sense if one bad row invalidated the whole operation, and nothing here suggests that. I also update the comment to describe the new behavior.

One edge stays as it is. When the task has no matching RsTarget, FirstOrDefault still passes null to Add, and that path probably still needs a look. A test should put a parentless robtarget in the middle of several valid ones and check that the valid targets after it end up selected.